The camera control settings panel builds its function dropdown with confusing local names. The dropdown variable is spelled "fucnComboBox". The item labeled "Rotate camera" is stored in a variable called flipItem, and the item labeled "Flip camera" is stored in one called hvrItem. Anyone reading or changing this code can easily wire the wrong option or misread which tag means what. The names should match what each option shows and does, including the selection handler's name. The dropdown's behavior, order, labels and tags must not change. This is part of a wider naming cleanup across the plugins.

Right now the panel creates a ComboBox named fucnComboBox, styled with the "QAComboBox" resource, with a top margin of 12. It gets two items. The first is flipItem, with content from "MUI_CameraControl_RotateCamera" and Tag 0. The second is hvrItem, with content from "MUI_CameraControl_FlipCamera" and Tag 1. SelectedValuePath is "Tag" and SelectedIndex is 0. The SelectionChanged event goes to fucnComboBox_SelectionChanged, which casts SelectedValue to int and branches on 0. The code runs correctly. The trouble is that the names lie: the variable called flipItem actually holds the rotate option, and "hvr" tells a reader nothing.

I'm only going to rename things. The dropdown becomes funcComboBox and its handler becomes funcComboBox_SelectionChanged. The rotate entry becomes rotateItem with Tag 0, and the flip entry becomes flipItem with Tag 1. I could instead keep the variables and swap which label each one holds. That would quietly change the item order and the meaning of the tags, and the handler depends on Tag 0 being rotate. So renaming is the only approach that leaves behavior exactly as it is.

Every reference has to move with the new names: the property setters, both Items.Add calls, the event subscription, the handler definition, and the panel.Children.Add call. The handler is private and wired up in code, so there is probably no XAML or outside reference to it, but I'll search the project for the old name to confirm. The BluelightShield plugin gets the same kind of cleanup in this pass. There, its items are renamed after their reduction levels and its pipe variable becomes adminAgentPipe, with tags and behavior unchanged.

There is no new logic to test. A useful check is that the combobox still lists rotate first and flip second, that it starts on index 0, and that choosing each one still gives SelectedValue 0 or 1 as before. A build that compiles confirms no stale references remain.